When no tab is in focus, refreshing the registry script list in the administration view relies on InFocusTab being set and breaks or misbehaves. It should behave like the tree filter: with no focused tab, list module 0 scripts plus every script whose category contains "[Global]" in any casing.

The loop that fills RegistryModuleScripts filters regScripts by InFocusTab.ModuleId, while the tree filter further down already uses the local moduleId, which falls back to 0 when there is no tab in focus. The existing comment admits this: the script list needs a focused tab even when moduleId has fallen back. With InFocusTab null, dereferencing ModuleId probably throws, so opening or refreshing administration without a focused tab fails. I could guard with a null check, but that would leave the two filters disagreeing. Switching to moduleId makes both paths use one source of truth and gives the no-tab case a defined result.

The "[Global]" match (OrdinalIgnoreCase) stays as it is. The comment must be rewritten to describe the new shared behavior. A test should clear the focused tab and check that only module 0 and global scripts land in RegistryModuleScripts without an exception. A second test should confirm that with a tab focused, the result still matches that tab's module.